The admin users window fails when someone without enough rights opens it, because it tries to close itself from inside its constructor. Typing in the search box can also throw before the user list has items. Both paths should behave gracefully, without exceptions.

Right now the constructor checks whether App.ClientData.User's Role is below App.UserRoleNeeded and calls Close() immediately. WPF probably won't allow closing a window whose construction hasn't finished, or whose Show hasn't run yet. So that call likely throws, or the caller's Show fails afterwards. I'd rather defer the close than restructure who opens the window. Queuing Close through Dispatcher.BeginInvoke lets construction and showing finish first, and the window then closes itself. One side effect is that the window may appear briefly. Callers that open it should still get a look.

Search_TextChanged calls CollectionViewSource.GetDefaultView(Users.ItemsSource).Refresh(). Before ItemsSource is assigned, GetDefaultView probably returns null, and any early text change then throws a NullReferenceException. The fix is a null-conditional call. A test, if one is feasible, should check that a low-role user triggers no exception and that text changes before the list loads are harmless.